Validate-on-change does not fire for a subclass property that overrides a base property carrying the validation attribute. The scan looks for inherited attributes but misses them, so such properties are never validated when they change. Overridden properties should be picked up too.

ScanForValidationAttributes walks the runtime type's public properties and keeps those where prop.GetCustomAttributes(typeof(ValidateOnPropertyChangedAttribute), true) returns anything. The comment claims inherited attributes are included, but PropertyInfo.GetCustomAttributes ignores the inherit flag. So when a subclass overrides a virtual property and does not repeat the attribute, the override is not found and its changes skip validation. Attribute.IsDefined(prop, type, true) does walk the inheritance chain for properties, and it returns a bool, which is all the query needs. I'll use it and correct the comment. This only works if the attribute's AttributeUsage keeps Inherited at its default of true, which is worth confirming.

In the same spirit, HasDeviceNetClient is used in I/O size validation but is an auto-property that raises no change notification. I'll back it with a field and use Set. A test should override a marked virtual property in a subclass without the attribute, change it, and assert that validation runs.